Several project lists (machine work, concrete records, subcontractors and their agreements, current accounts, project notes) read only the server's default first page. A project with more records than that quietly loses the rest, and totals built from those lists come out low. Each list should return every record for the project, in the same order and with the same expanded details as today. Deleting a building block (mahal) should also remove its units, rooms and work items in one step, without each level being deleted by hand first.

Today each list service builds one GET URL with a filter, a sort and, in most, an expand, and returns result.Items. Nothing asks for later pages, so anything past the server's default first page is dropped. The filter handling also differs between services: some URL-encode it and some do not, and the machine-work list returns Items with no empty-list fallback. I plan to route every list through the client's all-pages fetch, FetchAllItemsAsync, passing the collection name, filter, expand and sort. That keeps sort order and expansions unchanged, and the client takes over the filter encoding, so the encoding done in each caller goes away. I choose this over raising a per-page size in each URL, because any fixed size only moves the point where records are lost. IsMakinaService.ListByProjectAsync probably needs the same treatment. Other list methods should get a look too.

For a test, I create 31 machine records whose toplam_tutar values run from 100 to 3100, so 31 probably sits one past the default page size. I assert that the list holds 31 items and that the ToplamTutar values sum to 49600. The sum catches a short list even if the count check were somehow weakened.

The mahal test changes as well. Instead of deleting the room and the unit before the mahal, I add a fresh work item, delete only the mahal, and check three things: the room's work items are gone, the unit's rooms are gone, and the project's mahal list is empty. For the unit itself I fetch the yapi_mesken record directly and expect a failure, which proves the record is gone rather than just unlisted. This relies on the mahal delete (OnDeleteMahal) cascading on the backend, which still needs a look.